In the method that totals technology strengthen rates per soldier category and ability type, the word "hoge" names two unrelated things. One is the per-category dictionary of rates. The other is the loop variable over the category totals. The meaningless, reused name makes the aggregation hard to read and review. Both should get descriptive names, and behaviour must not change.

The method has two phases. The first accumulates each master's effect_rate into strengthen_rate_total, which is keyed by soldier_category and then by ability_type. It fetches the inner dictionary into a local called hoge, adds a zero entry when the ability type is missing, and then increments it. The second phase iterates strengthen_rate_total with a foreach variable that is also called hoge. From each pair it builds a DeckTechPassiveEffect from the ability key, the category key and Permillion.ToRate of the total, then sorts the list. Reusing the placeholder name for both a dictionary and a KeyValuePair forces the reader to re-check types at every use.

I'll rename the inner dictionary to categoryRates and the loop variable to categoryTotal. This is a pure rename: no logic, ordering or types change. I'm not restructuring the accumulation, for example with TryGetValue, because the goal is readability without any risk to behaviour. If the first hoge local is still in scope at the foreach, the two declarations probably clash or shadow. The distinct names remove that concern. Nothing outside the method references these locals. A test that checks the summed rates per category and ability type, and the sorted output, should still pass unchanged.